Saving app settings fails when a user has no display name or has not picked an audio input, audio output or video input device. Those values come through as null and the save breaks. Settings should still save in this case, with the missing values stored as empty.

The save routine takes the fields straight from appSettingInfo and passes them to AddWithValue on an OleDbCommand. Those fields are displayName, audioInID, audioOutID and videoInID. When any of them is null, the parameter is created with a null value, not DBNull. OleDb then probably throws at ExecuteNonQuery because no value was supplied for that parameter, so the whole save fails. That happens for a fresh user who has not chosen devices or set a name.

I'll coalesce each of these to String.Empty at the point of use: sink for the display name, and the three device IDs in the parameter calls. An alternative is DBNull.Value, but that depends on the columns allowing nulls and on readers handling it. Empty strings keep the stored shape the readers probably already expect. userID is left as is, because a missing key is a real error. A test should save a settings object with null device IDs and name, then confirm the row is written with empty strings.